After the agent chooses a new installation, whether from scratch or any other option, it has no encryption key for that installation during the running session. After a restart on the same workspace it cannot sign in again either. The key is only handled at startup, so a fresh install leaves the agent half set up. Choosing an installation should leave the key in place at once, the way a normal start does. Deleting the active installation should also leave nothing active, and a second delete should report that there is already no active installation.

Today `SetActiveInstallationAsync` saves the global configuration, checks the save with "Couldn't save configuration!" and sets `Runtime.ActiveInstallation`. For a reinstall it then records the folders to restore. The installation's encryption key is recovered or registered only during the start sequence. So right after an install from scratch, `Runtime.HasEncryptionKey` does not reflect the new installation. The existing test checks that the new installation is reported, stored, verified and survives `EnsureInstallationAsync`. It never checks the key, and it never restarts the agent to see whether a later sign-in still works.

The fix I want is to do at activation what the start does. I will inject the `IKeyManager` into the installation service, call `RecoverOrRegisterKeyAsync` right after the active installation is set, and store the result in `Runtime.HasEncryptionKey`. I could instead force a restart or rerun the whole initialization after installing. That would repeat cloud access and module setup only to get one key. Reusing the key manager the start already relies on keeps one path for the key and keeps the running session usable.

The delete path has a related problem. `DeleteActiveInstallationAsync` saves the configuration with the active installation cleared. I will pass `allowActiveInstallationReset: true` to `CreateOrUpdateGlobalConfigurationAsync` there. I suspect the configuration service otherwise refuses to drop the active installation id, but I still need to read its guard to confirm that. The encryption manager is still reset before the save result is checked, so that reset still happens when saving fails.

The first test gets a shared helper, `InstallFromScratchAsync`. It signs in, lists the options and activates the from-scratch one. The test records `HasEncryptionKey` right after install. To show that the next start can sign in, it disposes the agent and starts a new one on the same workspace. That requires `AgentStart.InitializeAsync` to take a `restart` flag that skips `CoreContainer.DeleteDatabases`, so the stored installation survives. A restart holds no token, so the assertion is that `SignInAsync` returns `AuthenticationResult.Success`. Cloud clean-up of the agent secret and the installations moves inside the restarted agent, because only that agent is signed in at the end.

The delete test now also installs from scratch, rather than activating a seeded stored installation, so it exercises the real flow with a real key. It should pin down five things: the delete succeeds, `GetActiveInstallationAsync` then returns null data, and a second delete fails with exactly "There is already no active installation!". The runtime's active installation must be null, and the stored row must be `Deactivated`. I am dropping the assertion on `ClientPolicy.ActiveInstallationId` being 0. "None active", as the service reports it, is the behaviour callers depend on, and the id field is a detail of how that is stored. One edge case is that the delete drops the cloud token. The clean-up therefore signs in again before removing the secret with a bearer token and deleting the cloud installations. Otherwise the next test would inherit leftovers.

Other callers of `SetActiveInstallationAsync` still need a look, especially the reinstall flow, because key recovery now happens before the reinstall folders are recorded. I also need to confirm that constructing the installation service with the extra dependency resolves cleanly in the container.